The main window's evaluation-item selection button does nothing when clicked. It should let the user pick which evaluation items apply to the dwelling units. Afterwards the menu buttons and any open unit page should reflect the new choice, so nothing stale is shown or reachable.

Right now _menuEvaluationItemSelectButton_Click has an empty body, so the button is dead. I'll open the selection dialog modally with the main window as owner, passing _root, and act only when it returns OK, so a cancel changes nothing. After a confirmed choice, the menu state depends on the selected items, so RefreshButtonState and RefreshMenuButtonBackColor need to run again.

The harder case is a unit page that is already open. DwellingUnitContainer.InitializeContainer rebuilds its toolstrip and evaluation-item combo box from the active work page, so I'll call it again through the form's ContainerForm and then RefreshPage. I could have closed the page instead, but rebuilding in place keeps the user where they are. The guard has to check that ActiveWorkPage is not Nothing and that its form is a UnitWorkPageFormBase. A test should cover OK and Cancel, each with and without a unit page open.